Shift-click range selection in the multi-select tree breaks in two cases. If the anchor node sits in a collapsed group or is no longer in the tree, the range is never formed. If the range contains no leaves, the selection ends up empty and setting focus on its "last" item fails. A shift-click should always leave a sensible selection and never crash.

Today the shift branch calls SelectRange(null, ref firstNode, ref secondNode) and ignores what it returns. The walk only covers the visible, expanded tree, so an anchor it never meets (collapsed or removed) produces no usable range. I'll check the return value, and when it is false I'll clear selectedNodes and put only e.Node in it. That treats the click like a plain click, which is more predictable than keeping a stale selection.

Further up, after HighlightSelectedNodes(true), the code does selectedNodes[selectedNodes.Count - 1] unconditionally. With an empty list, say after a range that held no leaves, that index is -1 and the access fails. I'll guard the focus assignment and the cancelSelection flag together with Count > 0. If cancelSelection were set without a SelectedNode change, the next real selection would be wrongly suppressed. The base class's catch also needs to end the update so a failed walk doesn't leave the tree frozen. Tests should cover an anchor inside a collapsed group, an anchor that has been removed, and a leafless range. In each case the tree must not crash, and focus should not move for the empty case.